A `LanguageInfo` cannot be built from the strings the engine actually has. The supported-languages setting, `SetLanguage(string)` and a culture code like "en-US" all need one. Two infos for the same language also never compare equal. So "en", "en-US" and "English" count as different languages. De-duplicating the supported list and keying lookups by language then go wrong.

Building from a code or an English or native name should give a fully populated language. That means its number formats, text direction and alignment, and that language's grammar rules (French, Chinese, Thai). Infos should be equal whenever the language matches, whatever the country.

`LanguageInfo` today only has its parameterless constructor and static named languages. Nothing turns a string into an instance. Callers elsewhere already want that: the formatter maps the supported-language strings through `new LanguageInfo(x)`, `Culture(string)` derives its language from the culture code, and `SetLanguage(string)` forwards a code. `GroupBy(x => x)` and the dictionary whose `Add` throws on equal keys rely on value equality. With reference equality, "en" and "English" survive as two entries and never collide.

So I'm adding a string constructor. It first tries the English and native names of the neutral cultures, case-insensitively, so "French" or "français" work. Otherwise it treats the input as a code through `CultureInfo.GetCultureInfo(language, true)`, which throws for a code that names no predefined culture. I'd rather fail loudly on a misspelled supported language than quietly get an invariant one. From the resolved culture I climb parents until I reach a neutral culture or the step below invariant. The language code, exonym and endonym come from that neutral culture, so "en-US" yields "en". The `CultureInfo` property keeps the specific culture.

Number formats stay specific to that culture: the double format is the culture's own, and the integer format is a clone with zero decimal digits. The time separator is taken as well. Direction and alignment follow `TextInfo.IsRightToLeft`. The grammar rules are chosen by the neutral two-letter code: French gets the non-breaking-space rule, Chinese the comma/exclamation rule, Thai both its rules. `DefaultLocParams` is built from those values. If the neutral name ever comes out empty, the code falls back to `TwoLetterISOLanguageName` so the info is never left without a code.

`Equals` compares language codes with `OrdinalIgnoreCase`, and `GetHashCode` hashes the lower-invariant code so the two agree. Equality ignores country on purpose, because country belongs to `Culture`. While here, I'm making `NBSP` an explicit `\u00A0` escape. As a literal it reads like an ordinary space, and the French rule depends on it being the no-break character.

A test should check several things:
- "en", "en-US" and "English" are equal and hash the same.
- "fr-CA" yields code "fr" while the `CultureInfo` property's `Name` stays "fr-CA".
- "fr" carries the French rule and "th" both Thai rules.
- "ar" is right-to-left with right alignment.
- An unknown string throws.
- The formatter's de-duplication keeps one entry for ["en", "English"].

The callers that construct from culture codes still need a look to confirm they pass codes the lookup accepts.